The auto-win button in this component no longer matches the reworked board events. The AutoWin event now takes a flag saying whether the solver should search face-down cards. Both places that fire auto-win from this component must use it, keep compiling, and ask for a run that does not look at face-down cards.

Today this component publishes BoardChannel.AutoWin in two places. One is Trigger(), which afterwards removes listeners and deactivates the object. The other sets autoWinRunning and then drops all board listeners. Both pass the named argument autoWinNotAllowed: false. The AutoWin constructor has been reworked to take searchFaceDownCards instead. The named argument no longer binds, so both calls fail to build. Other board APIs are being aligned in the same pass, for example TurnFaceUpLastCard's parameter and the UserFinishedGame arguments.

I keep a named argument rather than a bare positional false, so the intent stays readable at the call site. The risk is semantic, not syntactic. False used to mean "auto-win is allowed", and now it means "don't search face-down cards". I still need to check that this button only appears when skipping face-down cards is correct, and that every other AutoWin publisher and the handler agree on the new meaning. A test should check that both paths publish AutoWin with searchFaceDownCards false, and that the listener removal and deactivation still happen afterwards.